ShootManager no longer compiles against the updated shared code. The wind enum it compares against has been renamed, and the level-target award and pass calls now take an extra argument. The shooting flow should build again and behave as before: success awards, passed targets, wind drift.

Right now ShootManager calls GameLevTargetManager.BalanceAwardWhenFinish() with no argument when a shot reaches ShootStatus.Sucess. It calls GameLevTargetManager.SetPassed(i) when it counts a hit target. For wind drift it compares environmentManager.windDirection against WIND_DIRECTON.LEFT. Those signatures and that enum appear to have moved elsewhere in the project. The manager now expects a boolean on both calls, and the wind direction type is WindDirection with a lowercase left member. So this file has to follow. I pass true in both places because these calls come from the live shooting path, which should apply the award and mark the target as passed. I still need to check exactly what the boolean controls, perhaps whether the UI state is shown or saved, to confirm that true is right.

The wind logic itself does not change. Left gives positive x offset, and every other direction gives negative x, scaled by windImpulse / mass * ShootTime. I also need to check that WindDirection.left keeps the same meaning the old LEFT had. Other callers of SetPassed, BalanceAwardWhenFinish, or the old enum probably need the same update. A test should check that a successful train-mode shot still grants the award, that hit targets get marked as passed, and that left wind still pushes the arrow toward +x.